Saving a workbook whose pivot-table caption filter value is a single asterisk "*" currently throws, because that one character is taken as both a leading and a trailing wildcard. Such filters should save without an exception and produce a sensible filter type.

When writing a caption filter, the code checks whether stringValue starts with "*" and whether it ends with "*". If both are true, it strips the two asterisks with Substring(1, Length - 2) and returns "captionContains", or "captionNotContains" in the negated branch. For the one-character string "*", both checks are true on the same character. The length passed to Substring then becomes -1, which throws ArgumentOutOfRangeException. The same fault exists in both the contains and the not-contains branches.

The least intrusive fix is to take the contains path only when the string is longer than one character. A lone "*" then falls through to the later checks for a leading or trailing asterisk, which probably map it to a begins-with or ends-with type with an empty or unchanged value. That mapping still needs a check to confirm the saved filter is reasonable. "**" still becomes contains with an empty string, which is acceptable. Tests should save "*" in both the contains and the not-contains cases without an exception, and "*abc*" should still produce captionContains with "abc".